Across the forms, the code calls `.ToString()` on values that are already strings. Examples include the result of `ini.IniReadValue("CONECTION", "Path")`, `Environment.GetFolderPath(...)`, the `unitas` loop variable, `CurrencySymbol`, `ToShortDateString()` and `TextBox.Text`. These calls add noise to every database-path lookup and to the places that fill lists and build queries. That makes the code harder to read and to keep consistent. The redundant conversions should be dropped everywhere they appear, and behaviour should stay exactly the same: the same database path, the same list items and the same query parameters.

In this form, the connection setup checks whether the configured path from `ini.IniReadValue("CONECTION", "Path")` is empty. If it is, the form builds the default `\InnovationsBudget\InnDataBase.mdb` path under `Environment.SpecialFolder.Personal`. Both of those values are probably typed as string already, since the condition compares against `""` and the path is joined with a string literal. The `.ToString()` calls on them therefore add nothing. The same applies to `unitas`, which is declared as `string` in the `foreach` loops that fill `UnitComboBox` and `listBoxArtikli`. It also applies where `unitas` is passed to `AddWithValue` for the `AVG(PriceUnit)` queries.

I am only dropping the calls. Rewriting these spots another way, such as `string.IsNullOrEmpty` or `Path.Combine`, would be a behaviour change dressed up as cleanup. The identical path-building block is repeated in many forms, and I am making the same edit in each so they stay uniform. The same cleanup applies to `CurrencySymbol`, `ToShortDateString()` and the `.Text` values used in the `ExpensesGroup` insert.

There is one subtle case. Calling `.ToString()` on a null string throws, whereas comparing null to `""` is simply false. If `IniReadValue` could ever return null, the code would fall through to the `else` branch instead of throwing inside the `try`. I should confirm what it returns. In another form, `sqlsatMainBase` is passed straight to `Convert.ToDateTime`, and its declared type still needs a look to make sure the overload chosen behaves the same. `ExecuteScalar().ToString()` stays as it is, because that result is an object. A check should pin down three things: an empty INI path still resolves to the Personal-folder database, the unit lists contain the same items, and the averages come back unchanged.